Tapping a standalone button on a touch device can trigger it twice, because a one-finger touch end and the mouse release that the touch also emulates are handled in the same frame. One tap should count as exactly one release.

In Update, the touch branch runs when Input.touchCount is 1 and handles the ended touch. After it, an independent check on Input.GetMouseButtonUp(0) casts a ray from Input.mousePosition and calls didHit. The doc comment already says both can fire in one frame and send doTouchUp twice. That happens because Unity emulates mouse input from touches by default. The fix is to make the mouse check an else of the touchCount==1 test, so the touch path owns the release whenever exactly one finger is down.

I could turn off Input.simulateMouseWithTouches instead. But that setting is global and could break other scripts that rely on the emulated mouse, so I keep the change local. One edge case remains. With zero or several touches, the mouse branch still runs, and I should check whether an emulated mouse-up arrives when touchCount is 0 on the frame after release. I also update the summary comment to describe the new behaviour. A test should confirm that a single tap produces one didHit call and that plain mouse clicks still register.